The tap-detection code for double taps uses a local flag named `bFlag`, which says nothing about what it records. Nearby code in the pan/zoom component has similarly vague names. The name should say that a tap was registered, so the double-tap logic reads clearly and is easier to maintain.

In the click branch, `bFlag` is set to true in two cases: on a single touch whose phase is `TouchPhase.Ended`, or on the mouse path after `pos` is set from `Input.mousePosition`. It then gates the timing and distance check for the second tap. The flag means "a tap landed at `pos` this frame", but its name hides that. I'll rename it to `bTapped` at the declaration, both assignments and the `if`. Behaviour stays identical, since no condition or value changes.

This is part of a wider naming pass in the related pan/zoom code. There, `realDeltaChange` and `deltaS` become `scale`, because both hold an absolute target scale passed to `HandleScale`, not a delta. `viewport` becomes `contentRect` and `v3` becomes `curPos`. I'm not going further, such as extracting the tap check into a method, because this is a clarity-only change. No new test is needed. Existing double-tap behaviour should simply be unchanged.